The database statistics service looks up the SQL generation helper once per table name inside its counting loop, even though the helper never varies with the table. For a long table list this is needless repeated work. It should be fetched once per run and reused, with totals unchanged.

Inside the loop over tableNames, each iteration currently calls db.GetService<ISqlGenerationHelper>() before resolving the entity type. It then compares the delimited table name and schema against the supplied name. The helper depends only on the db context, which is created once from dbContextFactory before the loop and lives for the whole method. So every call after the first returns the same service and just repeats the lookup. I'll hoist the lookup to right after the context is created. The lambda passed to FirstOrDefault keeps capturing the same local, so matching behaviour stays identical.

I'm not caching the helper on the service itself, because it is tied to a context that is disposed at the end of the method. Keeping it local is the right scope. An empty tableNames list now costs one service lookup it didn't need before, which is trivial. Nothing else should need to change. A test should confirm that unmatched names still add nothing to either total and that matched tables produce the same counts and sizes as before.